The module cache in the Lua global wrapper is static, so every wrapper instance shares it. When one wrapper loads a module with caching on, another wrapper asking for the same path gets a table that was built in a different Lua global. Each wrapper should keep its own cached modules, so that wrappers stay isolated and a cached module always belongs to the global that is asking for it.

Today luaTableWrapperCache is a protected static Dictionary that a static constructor sets up. When a module is loaded with cache on and a non-null result, it is stored under its path while holding a lock on that dictionary. Every LuaGlobalWrapper shares that one map. Each wrapper has its own Lua engine and lockObject, so a LuaTableWrapper cached by one wrapper points at a table from that wrapper's engine. Another wrapper can then get it back for the same path. That is the bug. Keying the cache by engine plus path would also work, but it keeps a process-wide map that holds other engines' tables alive. Making the field an instance field, set up where it is declared, is simpler, and the static constructor can go.

executeCount stays static. The comments in Execute and in the cache-store path say the cache is shared, so they need rewording to describe per-instance caching. The lock on the dictionary still matters, because loads that bypass lockObject may run at the same time. Subclasses that might touch luaTableWrapperCache as a static member probably need a look. A test should load the same path with caching in two wrappers and check that each gets a distinct table from its own global.